In the level select screen, some local variables have vague or misleading names. One local has the same name as the levelLock field it reads from, so the field has to be reached through this. Another is a throwaway called tmp. Rename them so the code says what each value is. Behaviour must not change.

In the level-lock branch, a local int named levelLock is read from this.levelLock[tagNumber - 4]. It shadows the array field, so the reader has to watch for the this. prefix to tell the two apart. The value is the number of medals needed to open the level. It goes into openMedalCountText, and the remaining count is worked out as that value minus medalCount. So I name it openMedalCount, which matches the text field it fills. Once the field is no longer shadowed, the this. qualifier can go. In the loop that clones enemySelectOriginal 25 times, tmp becomes node.

This is only a rename. The index, the arithmetic and the Localization key "268" all stay as they are. The only risk is a reference I miss, or a wrong one where levelLock still has to mean the field. The compiler should catch most of that. The same clean-up goes to vague locals such as get and val in the racket and result classes. A quick manual check that the required and remaining medal counts still show as before is enough.